The advrep1 and BuildingInfo wizard pages each keep a private page-valid flag and a small wrapper for raising PageNowValid. Nothing appears to read the flag, so it is dead state that misleads readers. Remove it while keeping the page events exactly as they are.

In advrep1, CheckControls calls DataUpload and then REvent(True). REvent raises PageNowValid with "ARQuestion" and the completion flag, and stores that flag in m_PageValid. I find no reader of m_PageValid in the lines I have, so the field probably carries no meaning, though I still need a search of the file to confirm it. BuildingInfo has the same pair, raising with "BuildingInfo". The lean fix is to raise PageNowValid directly in CheckControls and drop both the field and the helper. I could keep REvent and remove only the assignment, but a one-line wrapper that is only ever passed True adds nothing.

The observable behaviour stays the same. The same event fires with the same property name and True, in the same order after DataUpload and before Button_Next.Enabled is set from ActiveFile.p_ARQuestion. Other callers of REvent would fail to compile, so a search is needed, and other pages may share the pattern. A test should check that CheckControls raises PageNowValid("ARQuestion", True) exactly once.